The sprite manager quietly patches up broken assets. When a sprite prefab lacks its GameSprite2D or GameSprite3D script, it adds a bare one, and GetMaterial returns null for an unset or out-of-range slot. This hides misconfigured prefabs and Inspector arrays. A prefab or material setup that is wrong should fail at once and visibly, not run half-working.

Today the 2D and 3D sprite creation paths call GetComponent and fall back to AddComponent when the script is missing. GetMaterial also returns null when m_Material is null or the enum index is outside the array. Those fallbacks probably exist so that blank placeholder prefabs still work. Real prefabs should always carry the script, and GetMaterial's own comment says the Inspector array must follow eMaterial order. Silent repair therefore masks genuine asset errors. The same pattern appears in the font, button, camera rig, SortWindow, rope Animation and light setup, and it is being taken out there too. I am removing it here so the behaviour stays consistent.

After the change, a missing script gives a NullReferenceException at spr.SetCamera. An unset or short material array throws from the indexer instead of returning null. The placeholder prefab setup has to take over the job of supplying complete prefabs. That means the font prefabs, the skill tabs with SortWindow, and the camera rig. A test should check that each prefab a scene uses carries its expected scripts. I still need to check which sprite prefabs each scene supplies to the manager.